The database utility class has collected small bits of clutter that make it harder to read than it needs to be. Values pass through throwaway locals before being assigned or returned. The restore routine uses cryptic names for the data and log file paths. One local only copies a parameter. A data adapter is named as if it were a command. One catch block saves the exception message into a variable nobody reads, which probably also triggers a compiler warning. I want these spots tidied so the code reads plainly, with no change to behaviour, queries, parameters or return values.

This is a readability pass over the DBUtility class, and the rule I hold myself to is that nothing observable changes. Every edit has to be a pure rename, the inlining of a local that is assigned once and used once, or the removal of a local nobody reads. Each spot below is one of those.

In both places that resolve a database name from an MDF file, the code calls GetDbNameByMdfFile, stores the result in a local str, then copies str into dataBaseName. I can assign the call result straight to dataBaseName. If GetDbNameByMdfFile throws, it throws before any assignment either way, so the existing catch (System.Exception) blocks behave exactly as before.

The restore routine gives me the most to clean up. It reads sysaltfiles for the database's dbid and loops over the rows. It keeps a path ending in .mdf in dbadd and a path ending in .ldf in logadd, and the temporary is called dadr. I am renaming these to mdfFile, ldfFile and fileName, which say what they hold. The existing comment stays accurate. If several rows match, the last one wins. If none match, the string stays empty and so does the MOVE target. The case-insensitive EndsWith with CurrentCulture stays as it is. The concatenation into the RESTORE text still passes the same values through QuoteText, only under the new names. The local BackupFile just copies bakFileName, so I bind the @BackupFile parameter to bakFileName directly and drop the copy. The parameter names, their NVarChar types and the command text are all untouched.

The remaining edits are smaller. In the method that switches databases and then runs a query, I return cmd.ExecuteReader(CommandBehavior.CloseConnection) directly instead of holding it in reader first. The CloseConnection behaviour stays, and so does the surrounding catch for SqlException. In Query, the SqlDataAdapter is called command, which is misleading next to the real SqlCommand Comm in the same block, so I am renaming it adapter. It still fills ds under the table name "ds". In the method near the end that runs a master query and returns the first cell as a string, the catch stores ex.Message in strEx and never uses it. I am changing it to catch (Exception) with no variable. It still swallows every exception and returns an empty string.

Some things I am deliberately not doing in this pass. I am not reworking the string-built RESTORE statement into full parameterization, not changing how the last matching file is picked, and not changing the broad catch-and-return-empty pattern. Those would change behaviour and need their own discussion, while this change is meant to be purely mechanical. No other file has to change, because every identifier I touch is a local or a catch variable, and public signatures stay the same.

For verification, the compiled behaviour should be identical. A restore test against a small backup should produce the same command text and parameter values as before. That includes the case where sysaltfiles has no .ldf entry and the log MOVE target stays empty. A test of the name lookup should confirm it still returns "" when the query throws. The reader path should still close the connection once the caller disposes the reader. Besides those, a clean build is the main check.